Several comments in the elliptic-curve code (class Ecc4145 and its helpers) are written in Russian. Some reuse Cyrillic letters that look like Latin ones, so "c" in a formula is not the character it appears to be. The field comment on SignSize says "signal" where "signature" is meant. Readers who don't know Russian can't follow the base-point generation, the curve-parameter checks or the trace adjustment. Searching for names in these comments also fails. The comments should be in plain English, use the actual variable names, and describe correctly what each step computes. Behaviour must stay exactly the same.

The code already works. The trouble is only the comments. In the base-point search loop, t2 is set to the square of x0 and t3 is multiplied by x0, so t3 ends up as x^3. Then, if EcA is nonzero, t3 gains x^2, and it always gains EcB. The existing Russian comments describe this with letters like c, f and F that match none of the variables. They read as if taken from a textbook formula. I want each comment to name t3 and say what it holds after that step. Then the comments match what RootOfQuadraticEq is actually handed. The same goes for the check that rejects a zero B or an even N. I translate it as a plain statement of both conditions. The loop-exit comment becomes the two criteria it lists.

The trace comment in the point-compression path reads as setting the bit of nonzero trace. The code clears the low bit of P.x[0] and sets it when Gf.Trace(P.x) differs from EcA. So a short English sentence is enough, and I leave the logic alone. The "c = h*x" comment in signing looks fine but uses a Cyrillic letter. I retype it in Latin, so a grep for the formula and any ASCII-only tooling see the real character. SignSize is documented as the length of the signal. Its role is clearly signature length, so I fix the word.

Nothing executable changes, so there is no behaviour for a test to pin down. A successful build and the existing signing and verification tests passing is the check that matters. A simple scan for non-ASCII characters in the file would show whether other Russian comments remain elsewhere. That still needs a look, and I would handle them the same way.